When a server request fails, the loading overlay stays on screen on top of the error notice. Today it only clears on success, so after a failure it sits there until its own timeout. This affects the gift-received flow, several calls that show a lowercase error message and then run `onFail`, and sending a friend request. For sending a friend request it is worse: the overlay does not appear while the request is in flight, and it pops up only after the response has come back. The overlay should cover exactly the time a request is pending and disappear as soon as any response arrives, success or failure.

In the response handlers of the `API` class, `LoadingManager.Instance.Hide()` is called only on the `SUCCESS_CODE` branch. The failure branches call `Notice.Instance.Show(...)` and `onFail?.Invoke()`, or in the gift handler show a "Thông báo" notice, but they leave the overlay up. The gift handler even has a comment saying the overlay stays until its own timeout. In the friend-request method, `LoadingManager.Instance.Show(true, ...)` is called inside the `APIRequest.Call` callback, after the response is deserialized. So the user gets no overlay while the request is pending and a stale one afterwards, and on failure nothing hides it.

I want each failure branch to hide the overlay before it shows the notice, so the notice is never stacked under or behind it. I also want to move the `Show` call in the friend request to just before `APIRequest.Call`, keeping the same timeout callback that shows "request_time_out". I could hide the overlay once at the top of each callback instead. But the success paths already hide it at their own points, and some run further logic first. Adding `Hide` per failure branch keeps success ordering unchanged and keeps the edit small. The gift handler's comment needs rewording so it no longer describes the old behaviour.

One edge case is the timeout callback. If the overlay times out and then the response arrives late, `Hide` gets called on an already-hidden overlay, so I should confirm `LoadingManager.Hide` tolerates that. Whether the success branch of the friend request hides the overlay still needs a look. A test should check that after a non-success response the overlay is gone and the notice shows. It should also check that in the friend request the overlay is visible before the callback fires.